Configuring a hoist from a parameter file currently shows the file's own hoist type, SWL, motors/straps and lift type and asks the technician to confirm them. This makes the check a single click and catches nothing. The technician should instead type the values from the hoist's label. If they do not match the file, configuring should stop with a message naming the typed value and the file's value. Two write problems should also be fixed. A Gen3 configure should keep the hoist's own production date when it writes the serial and product number. An MPC configure should write the reduced-speed settings as well.

Today `ConfirmHoistTypeAsync` fills the dialog's four text boxes from `_settingsFileHandler`: product type description, `GetSwl`, `GetMsParams`, and `GetLiftTypeParams` padded to five digits. It then returns whatever button the user pressed. Nothing is compared, so a file for the wrong hoist goes through as long as someone clicks OK. The fix is to leave the boxes for the technician to fill and compare what they type against the file.

For the comparison I want one place that knows the matching rules, not string checks scattered through the controller. `HoistTypeNomenclature` already carries the four parameters and `AlternativeThirdMotorStrapsParam`, which says a .PAR file may carry a different motors/straps value than the label. It is the natural home for a `FirstDifference` method. I build one nomenclature from the file values and another from the dialog, through a `Nomenclature` property on `HoistTypeInputDialog`. The method returns the first mismatching pair (typed, file), or null when they match. Returning only the first difference keeps the message short and points the technician at one field at a time.

Edge cases matter here. The hoist type compares case-insensitively and the typed text is trimmed, so small typing habits don't fail an otherwise correct label. SWL and motors/straps are parsed with `int.TryParse`; unparsable or empty input becomes null and therefore never equals the file's number. That gives a mismatch rather than an exception. Motors/straps is accepted if it equals either the main value or the alternative, provided the alternative is not -1. Lift type is compared as text against the file's value padded to five digits, so a technician typing fewer digits will get a mismatch. Probably acceptable, since that is how the label reads, but worth remembering. If the user cancels, I skip the comparison entirely and return false without showing a mismatch. The mismatch message uses a localized `DialogMessage.HoistTypeMismatchMessage` formatted with the typed value and the file value, so that entry needs adding to the resources.

In the write path, the Gen3 branch builds `new ProductInfo(info.SerialNumber, info.ProductNumber)` with no production date. The hoist's production date then probably gets overwritten with a default. I pass `product.GetProductInfo().HoistProductionDate` as the third argument so the date survives.

The MPC branch calls `SetAllSettings` without any reduced-speed data. So the reduced speed chosen for configure only ever takes effect on Gen3. `SettingsFileHandler` needs to keep the merged reduced-speed dictionary as `MpcReducedSpeedSettings` and clear it in its reset. I read it into a local before `Task.Run`, as `gen3File` and `mpcFile` already are, and pass it into a `SetAllSettings` overload that accepts it. That overload's behaviour with a null dictionary still needs a look, since the handler leaves it null when no reduced speed is set.

Tests should pin down three things. A Gen3 configure writes the parameter set plus serial and product number, and after a fresh `Identify` reads back the same serial, product number and the hoist's original production date. An MPC configure with the reduced-speed dictionary reads back the written settings with those reduced values applied. `FirstDifference` needs unit cases for a case-only type difference (no mismatch), non-numeric SWL (mismatch), and the alternative motors/straps value (accepted only when it is not -1).